FileSearch.Files hands out the live list that the background search thread is still adding to. The file list and the dialog read it while the search runs, so readers can get inconsistent or broken results. Reads during a running search should always see a whole, consistent list.

Right now `Files` returns `mFiles` itself. The search thread keeps calling `mFiles.Add` as it enumerates each directory, or adds everything from `RALib.PgmSrc.Search` when `PraxisLink` is on. Meanwhile the UI enumerates and counts that same `List<string>`. List is not thread-safe. A concurrent `Add` can resize the backing array while a reader walks it. The reader can then throw "collection was modified", see null slots, or get a count that doesn't match the items. I'll make `Files` return a copy taken under `lock (mFiles)`, and take the same lock around every add on the search thread.

Locking only inside the getter isn't enough; the writers must share the lock. Copying costs one allocation per read, but callers then own a stable snapshot and can't mutate search state. Other users of `Files` probably expect a live reference, so they need a check. The test should build many directories and files, poll `Files` until `SearchCompleted` fires, assert no null entries, then assert the final count is 4000.